When an invoice is built for an account's packages, the extra feature debits get attached to the invoice's TransactionId instead of the invoice itself. The debits should be linked to the invoice they belong to, so they can be traced and totalled per invoice.

In the invoice-building code, once the package object is found, each extra feature cost becomes a debit through InvoiceObj.AddExtraFeatureDebit. The third argument passed is InvoiceObj.TransactionId. The comment above the call says these debits hang off the transaction id and the existing PackageId rather than a plan debit. That argument is meant to say which invoice owns the debit, so passing the transaction id files the debit under the wrong key. It probably only looks right when the two ids happen to match. The fix is to pass InvoiceObj.InvoiceId in that position and correct the comment to match.

I am keeping the PackageId, the -777745684 marker, the name taken from the parent plan's available extra features, and the other arguments as they are. Before the change I still need to confirm that AddExtraFeatureDebit's parameter really expects the invoice id, and check whether other callers pass TransactionId the same way. A test should build an invoice whose InvoiceId differs from its TransactionId and assert that the extra feature debit carries the InvoiceId.